The blast-shape code in MyBomb is hard to follow. Locals such as pl, pl1, pl2 and pla do not say which circle is the cut shape and which one decides what gets discarded. A couple of them are declared as null and assigned a few lines later, and there are redundant casts when points are offset to the bomb's position. This should be renamed and tidied so it reads the way the Bomb class does after its matching cleanup, and blast behaviour must stay exactly the same.

Today the method lowers Polygon2D.defaultCircleVerticesCount to 15. It then builds a circle of radius r and a second one of r * 1.25, and copies each circle's points, offset by pos, into fresh polygons. The r-sized copy is passed to PolygonSlice2 on every slicer from Slicer2D.GetList(). Any resulting piece that PolyInPoly says lies inside the larger copy is removed before PerformResult runs. The logic is fine. The names are the problem: pl, pl1, pl2 and pla hide which polygon cuts and which one filters. pl1 and pl2 are also declared null and assigned on the next lines.

I'm renaming them by role. cutCircle and cutArea are the origin-centred and world-positioned cut shape. discardCircle and discardArea are the larger filter shape. p2d1 becomes piece. Each polygon is declared where it is created. The explicit (Vector2D) cast on pnt + pos goes away, on the assumption that the addition already yields a Vector2D. The Bomb class's matching cleanup builds its points the same way without the cast, which supports that. I'm keeping the separate circle polygons rather than offsetting in place, because the circles' own point lists probably shouldn't be mutated, and building new polygons mirrors Bomb.

Behaviour must not move at all. The vertex count, the 1.25 factor, iterating over a copy of res.polygons while removing from the original, and the second Count check all stay the same. A test should set off a bomb over a known slicer and check that the surviving pieces and their count match what happened before. It should also cover the case where every piece falls inside discardArea, so PerformResult is skipped.